When an amendment is approved but the contract was suspended or terminated while it waited, the amendment never applies and stays pending approval. That stuck amendment then blocks the next amendment on the contract. Such an amendment should be marked rejected, and the contract history should record why it could not be applied.

Today the approval callback returns early once it sees a pending amendment whose instance is `ApprovalStatus.Approved`, calling `ApplyAmendment` and then returning. If applying fails because the contract is no longer active, nothing changes the amendment's status. It stays `PendingApproval`, which, according to the problem, blocks later amendments. The rejection branch only runs for `Rejected` or `Cancelled` instances, so the approved-but-inapplicable case returns from the approved branch and never reaches it.

I want `ApplyAmendment` to report failure as a reason string, null meaning success, and then reuse the existing rejection path instead of writing a second one. So the branch that sets the status, commits and writes the `AmendmentRejected` note also runs when an error comes back. Its reason becomes the error text, falling back to `instance.DefinitionName` as before. `ApplyAmendment` itself has to change to return that string, and any other callers probably need checking. A test should cover an approved amendment on a suspended contract: it ends up `Rejected`, the note carries the error as its reason, and a following amendment can then proceed. The normal approved path should still apply and return without writing a note.